Keyboard navigation in the data grid ignores what the user sees. After sorting by a column header or grouping the rows, Home, End, ArrowUp and ArrowDown still move through the rows in the original source order. Selection then jumps to rows that are not adjacent on screen. The keys should follow the rows as shown, sorted and grouped, so that moving the selection by keyboard matches the visible grid.

Cell-level moves in GridControl already build their row list from ManagedList, the working list, using OfType<T>. The key handler in the grid builds its list from ItemsSource.Cast<T>() instead, which is source order. When the grid is sorted, ManagedList holds the sorted items, but the keys walk the unsorted source. When the grid is grouped, ManagedList probably holds IGrouping<object, T> entries, and OfType<T> would then find no items at all. I want one place that gives the items in display order: if ManagedList is a sequence of groupings, flatten it group after group with SelectMany; otherwise take OfType<T>; if it is null, return an empty list. I'll make this ShownItems public so the key handler can call it for Home, End, ArrowUp and ArrowDown, and the cell move can use it too.

The IndexOf -1 behaviour stays the same, but the comment should say "not shown" rather than "not in ItemsSource". The doc comment saying the keys follow source order becomes wrong and needs rewriting. A test should sort by the Product header, select the first cell, press ArrowDown, and check that the second shown name becomes selected. A grouped case would also be worth a test.